In the main menu GUI setup code, the local that holds the horizontal gap between the bottom menu buttons is named with an integer-style prefix, even though it is computed and used as a float. The same kind of unclear naming shows up elsewhere, such as a reward screen's background texture held in a two-letter local. This misleads anyone reading or tweaking the button layout maths. The names should honestly describe type and purpose, so the layout code is easier to maintain. Button positions and all runtime behaviour must stay exactly as they are.

In the startup code of GUIMainMono, a local called iSpace is computed as (UIData.ScreenWidth - 560.0f) / 6.0f and declared as float. It then sets the localPosition of btn_menu, btn_rank, btn_achievement and btn_task, laying them out from each screen edge with offsets built from 56 and 112. The "i" prefix suggests an integer. A reader could then expect truncation that never happens, or "fix" the maths with an int cast and shift the buttons by fractions of a pixel. The value's type is fine. Only its name is wrong.

So I rename it to fSpace, in line with the f-prefix convention the code hints at, and leave every expression exactly as it is. I considered turning the magic numbers (560, 56, 112) into named constants. That would widen the change and invite mistakes in the arithmetic, so I leave it for later. The button-lookup pattern stays as it is too: FindChild, then localPosition, then the null-checked GetComponent. It dereferences trans before the null check, which is a separate concern I don't want to mix into a pure rename. In GUIReward I rename the UITexture local tt to bgTexture, since it is the "bg" child sized to the screen. Its later nulling out must be renamed as well, or the code won't compile. Other files probably get similar cleanups and still need a look to confirm each rename covers every use.

Because this is naming only, the compiler is the main check. Every reference must resolve, with no leftover iSpace or tt. A sensible test captures the localPosition of the four buttons at a few screen widths and confirms the values match before and after. It also confirms the reward background still stretches to ScreenWidth by ScrrenHeight.